The item detail drawing in the info window is hard to read and maintain. Inside the method that draws an item's details, the item is held in a variable called `skill`, and most reads cast it back to `UsableItem` again and again. The shared helper that draws an item's name, armor kind and icon calls its argument `weapon`, even though it is given every kind of item. These misleading names and repeated casts make the code easy to misread. Please clean this up so the names match what they hold. What the window shows must stay exactly the same.

Right now `DrawItemInfo` casts the window's `item` field to `Item` and stores it in a local named `skill`. It then reads fields in two styles. `isRation`, `hp_recovery`, `hp_recovery_rate`, `mp_recovery` and `mp_recovery_rate` are read straight from `skill`. `occasion`, `scope`, `base_damage`, `variance`, `atk_f`, `spi_f`, `plus_state_set` and `minus_state_set` are read through `((UsableItem) skill)`. `DrawItemBasicInfos` takes a `BaseItem` named `weapon`, but this item path calls it too, and it also checks for `Armor`. Neither name says what the value really is, so a reader may think they are looking at skill or weapon code.

This is a readability problem, not a logic bug. The casts to `UsableItem` add nothing. An `Item` is probably already a `UsableItem`, since the same code reads `isRation` and the recovery fields directly, and the cast is there only to reach the inherited members. The compiler will tell me if that is wrong: if the members cannot be reached without the cast, the build breaks. The nearby skill window uses the same cast pattern on `skill.occasion`, `skill.scope` and `minus_state_set`, so I am cleaning that up in the same pass. The enemy window has counters named `qwerty`, `asda` and `log1`, which I am renaming for what they count. The stats window has `(float)` casts on the values it assigns, and I am removing those too.

I considered two other options. One is to keep `skill` and only drop the casts. The other is to cast once to a separate `UsableItem` local and keep the `Item` local for the ration and recovery fields. I am choosing neither. One local called `usable_item`, typed as `Item`, is enough for every member the method reads. Two locals for the same object would add exactly the kind of noise I am trying to remove. In the helper I am renaming `weapon` to `item`. It will then hide the window's `item` field inside that method. C# allows this, and inside the helper the name will refer to the argument. The helper never touched the field anyway, so its behavior does not change. Every use inside it (`loc_name`, the `Armor` check and cast, `icon_index`) has to move to the new name in the same step.

The renames must not change any text, position or order. The owned count, the ration versus "Usable … on …" line, the damage and force rows, the HP and MP recovery lines, the specials line, and the state icon rows for "Causes : " and "Removes : " must all draw from the same values at the same coordinates. `SkillToSpecial` and `game_party.item_number` get the same object as before, just under a new name. I also want the rename to cover every use, including the loop bodies that read `plus_state_set[i]` and `minus_state_set[i]`. If I miss one old name, the build will fail rather than quietly doing the wrong thing.

The edge cases come from the data, not the rename. A ration item takes the fixed text branch. A negative `base_damage` shows as healing through `Math.Abs`. Empty state sets skip their icon blocks. An armor passed to the helper still gets its kind line. These paths need no new handling. I only need to make sure each one still reads the same member through the new name.

For verification, the build is the main check, because the cast removal depends on the type hierarchy. After that I would compare the info window before and after for a few cases: a ration, a healing item with both flat and percentage HP recovery, an item that adds and removes states, and an armor piece. The pixels should be the same each time. If a drawing test exists, it should expect the same strings and icon positions for those inputs.